Looking up an InstanceType by its description only succeeds when the caller passes the description already in lower case. Input such as a mixed-case or upper-case description falls back to Default. Matching should ignore case so that callers get the right instance type however the text is cased.

GetInstanceType loops over the InstanceType values from Helpers.EnumUtil.GetValues until one matches, lower-casing each value's description with the invariant culture. It then compares the raw input against that lower-cased description with ==. Only one side is normalized. Any description that has an upper-case letter in its attribute can therefore only be matched by typing it in lower case. Exact-case input fails for those values and silently becomes Default.

I'll lower-case the input with the same invariant culture inside the comparison. That keeps the existing style and keeps both sides culture-independent. A case-insensitive string.Equals would also work, but mirroring the existing ToLower call is the smaller change. I also need to update the doc comment so it no longer says the input is compared "as given". The null and empty guard runs before the loop, so calling ToLower on description stays safe. A test should check that mixed-case, upper-case and exact-case forms of a description all map to the same value, and that null, empty and unknown input still return Default.